When a procurement request (identified by its iouid) is deleted from the supplement page, its payment-plan rows stay behind in the payment plan table. They become orphaned records that still show up against a purchase that no longer exists. Deleting a request should also remove every payment plan tied to that iouid.

Today the delete handler on this page runs a chain of BLL deletions keyed on iouid. After each one it checks trinfo.StrException, and if that is set it pops an alert and returns. Payments go through payBLL and bid lists through bidlistBLL.DelBidIouid, but nothing touches the payment plan. Plans are stored per iouid, and CgPayPlan only offers Del by row Id and SelectPayPlan by iouid. So I need a per-iouid delete: a DelIouid in the DAO doing "DELETE cg_payplan where iouid=@iouid", a pass-through in the BLL, and a payplanBLL field on this page. Removing the plans in one statement is simpler than reading them back and deleting each by Id.

I'll place the call right after the previous step's error check and before the bid-list delete, and follow the same alert-and-return pattern. The admin CgList delete needs the same call. There the alert text already goes through JavaScriptStringEncode; this page's existing alerts do not, so I'll match this page as it is. The steps are separate, non-transactional calls, so a failure part-way leaves earlier deletions done. A test should confirm that deleting a request with several plans leaves no cg_payplan rows for that iouid, and that a request with no plans still deletes cleanly, since zero affected rows is not an error.